The check screen does not keep up when the operator switches site in the host window. On the GTI site, a sale should send the SEC code the cashier picked on its button, such as WEB, and the receipt should show it. Today it may not.

Tests on this check screen poke global state directly. The offline-sale test, for example, forces global.Current_Site.checkroute to "CPC" before it runs. In real use the site changes through the host window's site chooser: the site becomes current first, and only then is the screen told. If the screen builds its SEC code buttons and route once, or reads stale site data, then switching to the GTI site (2002) leaves it with the previous route. The button the cashier clicks may not decide the SEC code that is sent. I want the screen to rebuild from the current site when it is told about a change, in the same order the host window uses. Patching checkroute in each test would hide that path rather than exercise it.

The new test follows the host's order: global.MainForm.SelectSite("2002"), then pos.OnSiteChanged("2002"). It then selects Sale and checks that the btnSecCode03 button reads "WEB". It clicks that button, keys 25.00, submits, and asserts the receipt contains "SEC: WEB". This pins down both the button's label and the code that reaches the receipt. The offline-sale test should no longer need to force the CPC route. That probably holds only if the default test site already routes through CPC, which I still need to confirm in the fixture. Other tests that assign checkroute or change the site directly also need a look.